Three problems in the metadata viewer's main form. When the edit box for a metadata value is committed, the entry is sometimes written back even though the user changed nothing. XMP text from a previously opened image can survive into the next session after the image is closed. Both About menu items must open the renamed About dialog.

The commit handler for txtValue compares the typed text with txtValue.Tag.ToString(). But the tag holds the ListViewItem, so ToString() returns the item's type-and-text description, not the stored metadata value. The inequality is therefore nearly always true, and ChangeMetaDataEntry and UpdateListView run even when nothing was edited. I'll compare against GetRealItemMetaDataValue(lvi) instead. It reads the value behind the item, which is probably the same value used to fill the box. That way an unchanged value is not written back. A test should open an entry, leave it untouched, commit, and check the metadata is not marked as changed. It should also check that a real edit still goes through.

In the cleanup routine, xmpMetadata is disposed and set to Nothing, but xmpString is left alone. The cached XMP text can then leak into the next image. I'll reset it to Nothing right there. Separately, the About dialog class is now AboutForm. Both menuItemAbout_Click and AboutToolStripMenuItem_Click have to construct it under that name, or they won't compile.